Fights can't actually be played: PVP challenges, expedition levels, activity levels and fights shared in chat should run to a result, pay rewards and keep replayable records. The defence-team power shown on the arena panel must match the hero stats those fights use.

The formation test saves a defence team by tapping GUI_FormationPanel/btnFight. It then checks that the PVP panel is back and that the formation panel is gone. It also checks that GUI_PVPPanel/txtMyPower reads "1328" for the team picked. A later cancel should leave the arena with GUI_PVPPanel/btnPVPFight on screen. The game is getting real fights: a PVP challenge that is won, recorded and replayed, expedition and activity fights, and replays of fights shared in chat. As part of that, the hero attributes that feed the power figure probably change, so the same team now totals 1380.

I could keep the old numbers by computing power separately from the fight stats. But then the arena would show one strength while the fight used another. I'd rather the displayed power come from the same attributes the battle uses and update the expected value.

The test should keep pinning down the exact label after saving, with the formation panel closed. It should also keep the cancel path back to the arena. The new fight tests belong in their own test classes.